The code base has redundant boolean ternaries such as "x == y ? true : false". It also has helpers that store a value in a throwaway local only to return it on the next line. This noise makes simple logic harder to read. Clean these up without changing behaviour.

In the task setup code, logAllLevels is computed by comparing the upper-cased LogLevel app setting to "ALL" and then wrapping that comparison in "? true : false". The comparison already yields a bool, so the ternary does nothing. I'll assign the comparison result directly. The same pattern sits in the leap-year check in the date helper. The DateTime helpers such as StartOfNextHour and StartOfNextMonth assign to a local result and return it immediately, so I'll return the expression itself.

This is purely cosmetic, so the thing to guard is identical behaviour. The null case stays as it is. Convert.ToString on a missing setting probably returns null, and ToUpper would still throw there. I'm not changing that here. A quick test should pin leap-year results for 1900, 2000, 2004 and 2023. It should also confirm logAllLevels is true only for "all" in any casing.